When the server restarts, it loses the callback subscription made through SetSubsciberType, and the consumer stops getting callbacks with no warning. Once the server answers again, the consumer should be subscribed again with the same type, with no action needed from the caller.

Today CallBackServiceHandling subscribes only once. SetSubsciberType calls Subscribe on the service with ConsumerName, the type and the callback, then sets subscribed. Nothing remembers the type, and nothing reacts when the connection drops and comes back. A restarted server has an empty subscriber list, so the callback goes quiet. PoolingServiceHandling already raises ConnectionStatus with true when the server answers again. The simplest fix is to hook that event in the constructor and re-subscribe on true. I store subscriberType in SetSubsciberType so the same type is reused. I skip the call when we are not connected or were never subscribed, so a consumer that never called SetSubsciberType does not subscribe. A failing Subscribe is swallowed, because the next time the server comes back brings another try.

Dispose must unhook the handler from the singleton, or a disposed instance stays alive and keeps re-subscribing. The event probably fires on a background thread, so this is a plain best-effort call. The existing connection-status test should subscribe first and clear the server's Subscriber. Then it stops and republishes the server and asserts that Subscriber equals ConsumerName again after the status turns true.